When several newline-terminated messages arrive in one socket read, or one message is split across reads, parts of the data are dropped. Every message should be delivered complete and in order, with nothing lost at read boundaries.

The receive loop reads into a 1024-byte `datas` buffer and decodes each chunk to a string. A fresh `StringBuilder` is created on every pass of the outer loop. Inside the inner loop, a chunk is appended only when `sb` holds no '\n' yet. So once one complete line is buffered, any later chunk is thrown away. Whatever trails the newline in the chunk that completed a line is also lost when the next outer pass builds a new builder. Back-to-back messages in one read, or a message whose tail shares a read with the next message's head, lose data.

I'll create `sb` once before the outer loop so it carries over between messages, and always append every decoded chunk. The part of the loop that detects `isEnd` and handles a line then probably has to remove only the consumed line from `sb` and keep the remainder. It should also handle several complete lines already sitting in the buffer before it reads again. That code still needs a look. Decoding each chunk on its own can still split a multibyte UTF-8 character at a read boundary; that is a separate problem I'll leave for now. Tests should cover two messages sent in one write and one message split across several writes, checking that each comes out whole and in order.